Near-zero float checks across the framework each hard-code their own tolerance literal: 1e-08f in some places, 0.00000001f in others. The value is meant to be one shared tolerance, so it should live in one named place. Then every comparison stays consistent, and the tolerance can be changed once.

In this resource-application code, four MathF.Equal calls test whether FrameSizeX, FrameSizeY, SizeX and SizeY are effectively zero. Each passes 1e-08f inline. When a value is zero, the code falls back to SourceWidth, SourceHeight or 1f before calling ApplySize and ApplyTexture. The animation interpolation, the frame-step code and the polygon vertex check all do the same comparison with their own copies of the number. Some write it as 1e-08f and some as 0.00000001f. Nothing ties these together, so one site could drift from the others without anyone noticing.

I'll use a single MathF.EqualEpsilon constant, set to 1e-08f, everywhere. That keeps the behaviour exactly the same. I'm not adding a default-parameter overload of Equal, because an explicit named argument keeps each call site obvious, and Vector.EqualXY takes the same constant. Every literal use has to be replaced in one pass. The tests should check that a zero FrameSizeX still falls back to SourceWidth and that a tiny nonzero size is still kept.